The import step's two early error messages, for a missing file path and for a selected file that no longer exists, still use the old MessageItem call shape. The message API has moved to a form that carries an explicit position argument. These calls need to follow it so the file compiles against the updated messaging types and reports these errors the same way as the rest of the configurator.

Right now the import validation checks Entity.PercorsoFile. If it is blank, or if File.Exists says the file is gone, the code adds an error MessageItem built from just the text and MessageType.Error, then returns the list straight away. Elsewhere in the configurator, messages are now built with a -1 between the text and the type. The enum values are also being consolidated, with ValidationError, Validazione and Ok mapped to Error or Info. So the old shape here probably no longer matches what MessageItem offers. I'll insert -1 in both calls, matching the other call sites, rather than adding a compatibility overload that would keep two styles alive.

Both messages already use MessageType.Error, so their severity stays the same. The early return after each one also stays, so a missing file still stops the import at once. Any other two-argument MessageItem calls in this file or nearby still need a look. A test should confirm that an empty path and a nonexistent path each give exactly one Error message with the right text.